Office assets whose file name has an upper-case or mixed-case extension, such as ".PPTX" or ".DOC", show the generic application icon instead of the PowerPoint or Word icon. The icon should depend only on the extension's letters, not their case, so these files are recognisable in the list.

For an Office asset, the icon getter takes the extension from `FileUrl` with `Path.GetExtension`. It checks it with `Contains` against two small arrays, `.ppt`/`.pptx` and `.doc`/`.docx`. That `Contains` uses the default equality comparer, which is ordinal and case-sensitive. So ".PPTX" or ".Docx" matches nothing and falls through to valnotec.ico. I could lower-case the extension first, but passing `StringComparer.OrdinalIgnoreCase` to the LINQ `Contains` overload keeps the existing shape and avoids culture-dependent casing.

Edge cases stay as they are. An extension-less `FileUrl` gives an empty string and still gets the generic icon. A null `FileType` still reaches the default folder branch. The comment above the check describes case-sensitivity, so it needs rewording to match. A test should confirm that ".PPTX" maps to ppt.png, ".DOC" to word.png and a mixed-case ".Docx" to word.png. Lower-case extensions should keep their icons, and an unknown or empty extension should still give valnotec.ico.